Three compound undo/redo operations each contain the same hand-written loops that forward Bind and Mark to their sub-operations. This copy-pasted code is easy to let drift out of step. The behaviour should live in one shared place so that every compound operation uses it and stays consistent.

At present, three classes in the UndoRedo namespace each override Bind and Mark with the same shape. Bind calls base.Bind(msi), then loops over this.Operations calling operation.Bind(msi). Mark loops over this.Operations calling operation.Mark(). Any fix to this forwarding has to be made three times. Since these are all BaseUndoRedo subclasses, the natural home for the shared code is the base class itself.

I'm adding two protected static helpers to BaseUndoRedo. One binds every operation in an IEnumerable<BaseUndoRedo> to a given Msi, and the other marks each one. I'm not using a virtual default: the base Mark is empty and single-cell operations need it that way, so the helpers are opt-in. Taking IEnumerable needs the System.Collections.Generic import. Each override keeps calling base.Bind before the helper, so the order stays the same. A test should check that binding and marking a compound operation still reaches every sub-operation, in the same order as before.